The TelbeZa command-line program has no place yet in the product enumeration's proto conversions. Converting that product either way hits the "pas implanté" NotImplementedException. Converting a result whose Detail or Message is null can also fail before any reply goes out. Both conversions should work so the command line can talk to the server over gRPC.

Today the two EnumProduit switch expressions in ConverterIdentityHelper map each proto value to its domain value and back. Anything unlisted falls to the default arm, which throws NotImplementedException. Other code now registers EnumProduit.TelbeZa, for example in the Editeur name table, so the value needs an arm in both directions, mirroring the existing Page, Server and ServerCenter entries. The proto side probably needs a matching TelbeZa value in its enum definition. I still need to check that, and check which number it takes, since renumbering would break existing clients.

Separately, ToProto for RetourAvecErreurEtWarning copies Detail and Message straight across. Protobuf-generated string setters reject null, so a result built without a detail throws at conversion time instead of returning. Coalescing to string.Empty keeps the reply intact. The server code now builds its replies through ToProto, so this matters more. Other ToProto helpers for RetourAvecErreur probably need the same look. Tests should round-trip TelbeZa both ways and convert a result with null Detail and Message into empty strings.